The class that represents one loaded language is named sI6a, which says nothing about its purpose. Every menu, list view and manager field that handles languages refers to it by that name. It should have a descriptive name so the code that deals with languages is readable and easier to maintain.

Right now the per-language class in namespace vI6q is a partial class called sI6a that implements IDisposable. It is built by an internal constructor that takes the VIdr manager and a file path. The manager exposes a public List of these objects as Languages, and also keeps a currentLanguage field of this type. The language menu builder, the LanguageSelectedHandler delegate, the options list view ej7o<sI6a> and its check-handling code all spell out the opaque name. I'm renaming it to LanguageFile, since each instance is built from a file path, and leaving the namespace and behaviour alone.

Because the class is partial, every part of it has to be renamed together or it will split into two types. Every reference in other files has to follow: the generic arguments, the casts to null in AddSubItem, and the foreach loops, including the one inside the class that searches languageManager.Languages. Since Languages is a public field, its element type is part of the public surface, so any caller outside the solution probably needs a look too. Nothing at runtime should change. The real test is that the build succeeds with no remaining references to sI6a, and that language loading, menu selection and the single-check list view behave as they did before.